Typing a non-numeric display order such as "x" into the ratings grid shows message 29b, but the edit then carries on as if it were valid. The stored order should stay unchanged, exactly one message should appear, and later edits should still work.

Today the ratings grid's end-edit handler detects a display order that is not a number. It shows 29b and writes origCellValue back into the cell, then keeps going into the rest of the handler. That includes the colour handling and probably the save path, which may store a wrong order or raise further messages. Writing the old value back probably runs while registerChanges is off, so the flag also needs to be turned back on. Otherwise later edits in the grid would go unregistered. The simplest fix is to restore the flag and return right after the message, rather than guarding each later step against bad input. The deadline handler's comment about TryParse leaving displayOrder at 0 is also out of date and should be trimmed.

The existing test for an edit and delete after an order change is a good place to pin this down. After setting the order to 2 and editing the description, I type "x" and assert that exactly one message comes back and that it contains 29b. The stored rating must still read "Poor Poor result 2". The delete that follows must still give a single message, which shows the grid is back to normal.